In the GraphicsTests particle fade test, the end color of the color-over-lifetime gradient is written as a hand-built `new Color(0f, 0f, 1f)`. It should use the standard blue color constant so the test reads clearly and matches how the start key is written.

The test builds a `Gradient` called fade and assigns it to the child particle system's `colorOverLifetime`. It has two color keys: `Color.white` at 0 and a manually constructed `new Color(0f, 0f, 1f)` at 1. Its alpha keys go from 1 at time 0 to 0 at time 1. `Color.blue` in Unity is (0, 0, 1, 1). The constructor with three arguments also gives alpha 1. So swapping in the constant does not change what the gradient holds. The change is only about readability and consistency, since the start key already uses the `Color.white` constant.

I am not changing the alpha keys, the `MinMaxGradient` wrapping, or the sibling setup, so the test should assert exactly what it did before. No other file in the project is changing alongside this one. Any assertions that compare sampled colors against blue are probably still correct, but they need a look to be sure they don't rely on a differently built value.